The queue view uses enum member names that the MyPhone.Notifications library no longer provides. It checks owner type against `DnType.ME_QUEUE_TYPE` and passes lowercase `BargeInMode` values (`barge`, `listen`, `whisper`). The library now exposes `DnType.Queue` and `BargeInMode.BargeIn`, `Listen` and `Whisper`, so the view no longer builds.

The view needs to compile against the current library and behave as before. When a queue-owned call is selected, the park menu should offer Unpark. Parking should target the user's own extension, and barge-in, listen and whisper should each start the matching monitoring mode.

Today this view decides park versus unpark by checking whether `LocalConnection.OwnerType` equals `DnType.ME_QUEUE_TYPE`. The code comments call it "64 - me queue type". It does this in two places: once when building the context menu and once when filling `requestPark.Destination`. Its three barge handlers call `DoBargeIn` with `BargeInMode.barge`, `listen` and `whisper`. None of those names exist in the enum set the project now uses. The sibling views are moving to the same vocabulary, with `DnType.Queue`, `ExternalLine`, `SpecialMenu` and `BargeInMode.BargeIn`. The busy-lamp settings check also uses `DnType.Queue`, which suggests that is the name for what this code treats as a queue owner.

I'll map `ME_QUEUE_TYPE` to `DnType.Queue` and the three modes to `BargeIn`, `Listen` and `Whisper`. A numeric cast to 64 would bypass the enum's meaning. Whether `Queue` actually has the underlying value 64 still needs a look. If the numbering differs, the "64" comments become misleading, even though the comparison by name stays correct. I'll keep the existing `OwnerType != null` test beside the equality check as it is, so the conditions keep their current shape.

Other files in the project change the same way. Since further files also change, I still need to search for any remaining uses of the removed member names. A test should pin down three things for a connection whose `OwnerType` is `DnType.Queue`. The park menu header should read "Unpark" with the unpark icon. The park request destination should be `CurrentExtensionInfo.Number`. Each barge handler should forward its distinct mode to `DoBargeIn`.